The custom marshalers in the Autodesk.Max wrappers name the parameters of GetInstance, CleanUpManagedData and CleanUpNativeData with the opaque placeholder A_0. This makes the code and IntelliSense hard to read. The parameters should carry descriptive names that match the ICustomMarshaler contract, consistently across every marshaler.

Each marshaler implements ICustomMarshaler. Its static GetInstance takes a string, and its two cleanup methods take an object and an IntPtr, all named A_0. Why they are named this way is unclear, but the name tells a reader nothing. The cleanup bodies are empty, as the doc comment says, because neither direction allocates or takes ownership. GetInstance lazily creates a single instance and ignores its argument. I'll rename the parameters to cookie, managedObj and pNativeData. Those are the names the framework interface uses, so anyone reading against the .NET documentation sees the same terms. Behaviour stays identical: the bodies are untouched, and the empty cleanup methods and the singleton logic don't change.

The same pattern repeats across many marshaler classes in several files and in more than one namespace. Some indent with tabs, and one marks the cleanup methods unsafe. I should apply the rename to all of them, not only this file, so the set stays uniform. A rename like this affects only callers that pass named arguments. The runtime calls GetInstance by reflection, and the cleanup methods are invoked positionally, so callers are probably unaffected, but I'd still search for named-argument uses. A build that succeeds is the main check. A test could assert that GetInstance returns the same instance for any cookie.